The ANSI control-sequence handling in the BBS terminal code is harder to read than it should be, because its local variable names say little about what they hold. In ParseCmd, a single variable called `num` is used both for cursor-move counts and for color codes, the split color list is called `nums`, and the regex match is just `m`. In the caller that finds the end of a sequence, the scan index is `tempPos` and the command letter is `sequence`, which does not match ParseCmd's `ctrlChar` parameter. I want clearer, consistent names so the parsing logic is easier to follow and maintain. Behavior must stay exactly the same.

ParseCmd takes a control character and its raw parameter string. For 'A' through 'D' it sets a repeat count to 1, tries to parse the parameter into `num`, and on success uses that as the count before moving CurrentCursor that many times. For the color case it splits the parameter on ';' with empty entries removed into `nums`, parses each piece into `num`, and calls SetColor with it. For 'H' it matches `twoParam_re` into `m`, requires the match to span the whole parameter, and parses groups 1 and 2 as x and y. The logic is fine. The trouble is that `num`, `nums` and `m` give no hint of what they mean, and one `num` is reused for two different kinds of value.

My plan is to rename without restructuring. `num` becomes `paramValue`, since in every case it is simply the parsed numeric parameter. `nums` becomes `colorParams`, because it only exists in the color branch. `m` becomes `match`. I considered giving each case its own local, such as a separate count and color code, but that adds declarations for little benefit. One shared name that honestly describes "the parsed parameter" is enough. I'm also leaving `times` as it is, since it already reads well. The parsing and branching stay exactly as they are. That includes the redundant pre-assignment before TryParse, which I'll keep so this stays a pure rename.

The same cleanup belongs in the caller that scans the text. `tempPos` is really the position where the control sequence ends: either the first letter or a CR found from `curPos + 2`, or the end of the text. So it becomes `endPos`. The letter it reads is passed to ParseCmd as `ctrlChar`, so I'll name the local `ctrlChar` too instead of `sequence`. Every use needs updating: the scan loop, the end-of-text check that appends the remainder to `lastRemain`, the CR check, the parameter substring bounds, and the final `curPos` update. If I miss one, the code won't compile, or worse, it could quietly refer to a different variable. So I'll search each old name in both places.

Behavior shouldn't change, so existing tests ought to pass without edits. A few regression checks are still worth having. "ESC[3A" should move up three times, and "ESC[A" should move up once. "ESC[1;31m" should call SetColor with 1 and then 31. "ESC[5;10H" should set the position, and malformed or zero values should be ignored. A sequence cut off at the end of the text should be kept in `lastRemain`.